The report designer and the unit converters do not agree on what a measure unit is called. The same ideas (an absolute length in document units, a percent of the parent, and a percent of the space left over) appear under different names in different places: Px, Absolute, GraphicsUnit.World, ContainerPercent, Percentage, Auto, Screen and Point. Because of this, a dragged item can end up in a unit the converters skip, and percent positions are not reliably resolved against the parent. Every place should use one shared set of unit names, so moving, sizing and unit conversion behave the same way.

In the designer's drag handling, StartPoint and EndPoint get xoffset and yoffset added. Their XUnit and YUnit are then forced to MeasureUnit.Px before any snapping to the grid. The converters in the other files only rescale parts whose unit is Absolute, or in one case GraphicsUnit.World. So a point that has just been dragged carries a unit no converter recognises, and it never gets converted when the graphics unit changes. The offset is an absolute amount, so the result should be marked with the same absolute "document" unit the converters check for.

The Location getter and setter here treat Percent and ContainerPercent as relative. A percent X is resolved against the parent's width, for example 25% of a 200-wide parent gives 50. The setter turns X back into a percent only when the stored value was a percent, and it keeps the stored unit. Another designer file does the same work with Percentage and Auto, and it handles Auto widths as the remainder of the parent. Both files mean the same two relative units, so I am settling on Percent and PercentRemainder everywhere instead of keeping parallel aliases. Aliases would let the disagreement come back. The converter files move from Absolute and GraphicsUnit.World to Document. The item-creation code that builds sizes with Screen and Point becomes Percent for width and Document for height. The comment there still says "100 Screen units", which probably needs a look.

Some behaviour stays as it is. Y is never scaled, and YUnit is always kept from the old value. A parent width of 0 still gives infinity or NaN in the setter. The other designer file resolves percents against ResizeParentRef in its setter but against Parent in its getter, and I leave that alone. Snapping to the grid still runs after the unit is assigned.

Tests should check several things. A dragged StartPoint and EndPoint should come out in Document units and be rescaled by the converters when the graphics unit changes. A PercentRemainder X should be resolved to an absolute value by the getter and written back as a percent by the setter, keeping its unit. Percent and PercentRemainder values should pass through the converters unchanged. Y should never be scaled in any of these cases.